The schedule client's task workspace no longer builds against the current shared task data types. The code still uses the old names for trigger types, task statuses and data update statuses, and it still builds the task result view model in the old way. Other parts of the schedule module have the same problem. As a result the schedule module cannot be built or shipped. The goal is for the task list to compile and behave exactly as before against the current definitions:

- which tasks are runnable
- the "next execute" text
- the status shown when no instance exists
- add, remove and update handling
- the result dialog's start and end times

Right now the task list code compares task.TriggerType to TaskTriggerType.OnDemand to decide IsRunnable. The NextExecuteTime text switches on OnSystemAction, OnInstrumentDataReceived, OnDemand and OnTime. When LastInstance is null, the status falls back to TaskStatus.Unknown. Incoming task updates are dispatched on DataUpdatedStatus.Add, Remove and Update. The result dialog path wraps the instance's start and end time in a TaskTImeViewModel before handing them to ScheduleTaskViewModel. The whole module fails to compile on these references, so the current shared enums and constructor probably use different names and signatures now. I'll confirm each against the data library before editing.

The fix is a faithful renaming, not a redesign. On-demand becomes TaskTriggerType.Immediate. The system-action trigger becomes EventBase, and the timed trigger becomes Schedule. The missing-instance status becomes TaskStatus.None. The update kinds become Added, Removed and Updated. The data layer that produces these containers moves from Changed and Inserted to the same Added and Updated values, so both ends agree. I considered compatibility aliases in the shared enums so the client could stay as it is. That would spread duplicate members through a library other modules depend on, so I'm adapting the client instead.

For ScheduleTaskViewModel, the constructor now appears to take the start and end times as two separate DateTime values rather than a time view model. I'll compute them into locals with the same logic as today. The start time converts through PQZDateTime. An end time equal to PQZDateTime.MinValue.TicksTelroLor maps to DateTime.MinValue, and anything else converts normally. That sentinel check has to survive unchanged, because the dialog relies on DateTime.MinValue to mean the run hasn't finished. I'll also drop the SiteSettings using, which nothing here needs any more.

The edge cases are about keeping behaviour, not adding it. IsRunnable must stay true only for the on-demand trigger, now called Immediate. The switch must still group OnInstrumentDataReceived with Immediate under the "Won't run" text. Schedule must still share the default branch with the empty text, and the event trigger must still show "Wait for next event". In the update handler, remove and update for an ID not in _tasksMap must still be skipped silently. Add must still register the task in the map and in Tasks.

Elsewhere the same renames have to land consistently. TaskStatus.RUNNING in the appointment-deletion behaviour becomes Running. The configuration enum and value-type names used in the result request also appear to have moved. The data comparer needs its clone helper and a fully qualified ComponentMeasurementPoint. I'll also look over any remaining callers of the old constructor, and over XAML or converters that might bind to old enum member names as strings, since the compiler won't catch those.

Tests should pin down the following:
- IsRunnable is true for Immediate and false for every other trigger.
- Each trigger type yields its expected NextExecuteTime text.
- A task with no LastInstance reports TaskStatus.None.
- Feeding Added, Updated and Removed containers to the list adds, refreshes and removes entries.
- Updates and removals for unknown IDs are ignored.
- The result view model gets DateTime.MinValue as its end time when the instance's end equals the PQZ minimum, and the converted time otherwise.